The test scene builder cannot produce the 3D UI background prefab yet. Once a completed quest hands out an artifact piece and the PVE sea screen opens the artifact scene, that background needs to exist with a working renderer. Otherwise the scene cannot be exercised, and the test that the collected piece shows up and that closing returns to the map cannot run.

The builder keeps a table from prefab name to the component types it attaches. It has entries such as QuestButtonPrefab with PveQuestButton, but none for UiBackground3DPrefab. The artifact flow probably loads that prefab and touches its MeshRenderer. To be sure, I should check what the artifact layer reads from it. The table gives the prefab its component, so I'll add it there next to the quest button. A bare MeshRenderer still has a null sharedMaterial, and code that sets a colour or texture on the material would probably fail.

The builder already fills in fields after adding a component. For example, a ScrollRect with no content gets its "Content" child. I'll follow that pattern: any Renderer whose sharedMaterial is null gets a new Material built with a null shader. Checking the base Renderer covers mesh and other renderers in one place, and it leaves a material that was already set alone. The test should complete the treasure quest, show the PVE scene, and run until ArtifactScene is on top. It then asserts one collected piece, closes the ArtifactLayer, and checks that the top scene is the PveScene again.